Tree view drag and drop has several bugs. Dragging a node over empty space below the last node throws instead of showing a "no drop" cursor. Dropping beside a root-level node also throws. Dragging a node to just after its preceding sibling moves it one place too far up, when it should stay where it is. Separately, a tree, tab or list view that also accepts dropped file lists gets both sets of drag handlers at once, so the two behaviours interfere. I want these drops to behave predictably. File-list dropping should work again once item dragging is unregistered.

GetPasteInfo calls treeView.GetNodeAt and then reads the node's Bounds to pick the insert band. The comment above it already notes that GetNodeAt returns null over empty space or below the last node. Nothing guards that case today, so a drag past the end of the tree throws. I want GetPasteInfo to return early with a null Node. Then both callers check for it. TreeViewDragOver sets DragDropEffects.None before it asks info.CanMove, so the delegate never sees a paste position without a node. TreeViewDragDrop also sets None and returns. Letting the drop proceed against no target makes no sense.

The next crash is in the drop itself. The parent comes from InsertMode: Child uses the target, Partner uses next.Parent. For a root node, next.Parent is null, and every later read goes through parent.Nodes. The existing comment even admits the code depends on parent not being null. I don't want to block root-level partner drops, because reordering top-level nodes is a normal thing to do. Instead I'll pick the sibling collection once. It is treeView.Nodes when parent is null, otherwise parent.Nodes. The index search, the Contains checks and the append-at-end count all use that collection. The move delegate further down still receives parent itself. I need to check that the delegate copes with a null parent for root inserts.

The ordering bug is in the same-parent adjustment. The position is the target's index, plus one for an after-insert. The dragged node is removed before it is inserted, so any dragged node sitting before that position shifts it down by one. The current test is dragPos <= position, which also fires when the two are equal. Take siblings A,B,C and drag B to after A. The position is 1 and dragPos is 1, so the old code inserts at 0 and B jumps in front of A. When the two are equal, the node already sits at the slot it is asked to fill, so removing it shifts nothing. The comparison should be strict. The comment's worked example should read "<" to match.

Now the file-list handlers. Some controls are also registered for dropping file lists, with FileListDragOver and FileListDragDrop on the same DragOver and DragDrop events. Registering item dragging then adds the tree, tab or list handlers on top, so both run on every drag. They probably overwrite each other's e.Effect, and they may both act on one drop. I'll have each item-drag registration unsubscribe the file-list handlers first. Removing a handler that was never attached is harmless, so no membership check is needed there. Unregistering item dragging needs the reverse step. I'll add a small helper that re-attaches the file-list handlers only if the control is still in _dragFileListControls. Without that check, unregistering would attach file handling to controls that never asked for it.

One point needs a look. If file-list registration happens after item-drag registration, it will still attach its handlers alongside the item ones. I'm not changing that order here, but it is worth checking how callers register.

Tests should cover these cases:
- A DragOver below the last node gives None and does not throw.
- A drop with a null target does nothing.
- A Partner drop on a root node reorders treeView.Nodes.
- Dragging B after A among A,B,C leaves the order unchanged.
- Dragging A after C among A,B,C,D puts A between C and D.
- A control registered for both features only gets item handlers while item dragging is registered, and gets file handlers back after unregistering.